Pooled shots that are destroyed with a delay do not reliably reset between uses. A plain slow bullet only gets its trail alphas back when it makes a curved trail, so a reused bullet can start with an already faded trail. A homing missile never gets its alphas back at all. A tracer ignores its trail chance and shows a trail half the time, and it still runs its fade on a trail it never turned on. Every kind of shot should fade its trail, go back to the pool, and look the same on its second use as on its first.

In `BulletSlow` the fade lowers the trail alphas, and the copy taken in FindComponents is only put back when `makeCurveTrail` is set. A straight trail that fades therefore starts its next shot already faded. `BulletSmart` inherits the fade but never calls the reset. In `FakeFastBullet`, any `trailChance` below 1 turns into a coin flip, and the fade step runs whenever `fadeTime > 0`, even when this shot left `myTrailRenderer` disabled.

The right test for the reset is whether there is anything to restore, meaning `initialAlphas` was captured. Tying it to the curve option is the wrong test. That means making `initialAlphas` and `ResetTrailGradient` protected so `BulletSmart` can do the same reset. The tracer should roll against the real probability and skip the fade when its trail is off. While in `BulletSmart` I also want to seed `oneFrameAgo` when a target is locked, so the first locked frame does not lead from an earlier shot's position.

The test should build a faded straight shot, a curved shot with no fade time, a faded missile, and a tracer with `trailChance` 0. The three bullets each use a delayed destroy and a short range. I spawn all four, run for a second and assert that none is still active. Then I do it all a second time, because the bugs only show up on reuse. Zero trail chance pins down the disabled-trail case for the tracer, and `NoErrors` should catch the faded-but-off trail, which probably logs errors today.